In the Poisson compliance chart, once one monitoring point's Tk* sum exceeds the Poisson limit, every point listed after it also shows "Yes" for exceedance in the control-chart summary row, even when its own sum is within the limit. Each point's row should reflect only its own result. The note after the table should still report an exceedance whenever any selected point exceeded. Today the summary misreports compliance for individual wells.

The loop over selectedMPIndices computes dataSums for each monitoring point and sets bExceeds to true when the sum is above poissonLimit. It never clears the flag, though. The summary row built later in the same iteration reads bExceeds, so after the first exceeding point every later point is reported as exceeding too. The existing comment already admits this. The code after the loop also relies on bExceeds for the note that reports an exceedance, which is probably why the flag was left to accumulate.

I'll reset bExceeds at the top of each iteration so the per-point row is correct. Before nDisplayed++, I'll fold it into a new local bAnyExceeds, and after the loop I'll set bExceeds to true if any point exceeded. That way the code below the loop keeps seeing the same aggregate value it saw before. I prefer this to switching the note over to a new variable, because bExceeds may be read in other places after the loop, and each of those would need checking.

One edge case is an empty selection: the loop doesn't run, and bExceeds keeps whatever value it had before the loop, as it does now. A test should select one exceeding point followed by one that does not exceed. It should check that the second point's row says "No" while the note still reports an exceedance.